In the handbrake AWD gating routine of KDAEngine, both loops over the wheel motors hold each motor's drive weight in a local called `wv`. The name is opaque, and readers have to work out what it holds before they can follow the front/rear summing and rescaling. Rename it so the code reads clearly. Gating behaviour must not change at all, since this is only a readability cleanup.

The routine walks the motors twice and skips any that are disabled or cannot drive. For each remaining motor it takes the weight from differentialWeights if present, otherwise from DriveWeight. The first pass sorts that value into front or rear by the sign of the motor's local y position relative to the engine part. If either sum is zero it returns. Otherwise it gates the axle totals through awdHandbrakeClutch, and the second pass writes each motor's value back multiplied by gated.FL/front or gated.RL/rear. In both passes the value lives in a local named `wv`, which says nothing about what it holds. I'll rename it to `weight`, which matches DriveWeight and differentialWeights and the comment about proportional spreading.

Each loop declares the local in its own scope, so I rename both, including the TryGetValue out argument and every later use. There are no collisions with nearby names like front, rear, scale or gated. Nothing outside this method refers to a local, so no other file needs changing. Logic, comparisons and the early return all stay the same, so any existing check on the gated front/rear split should pass as it did before. The compiler is the real check here.